When a camera shake is already running, a second request for a shake by position or by rotation interrupts it and restarts the shake, possibly in a different mode. A new request should be ignored while a shake is in progress, so overlapping events don't reset or jerk the camera.

Right now SetCameraShakeByPosition and SetCameraShakeByRotation call SetCameraShakeMode right away and then set the timer and rate. When several events fire close together, each call overwrites the mode and restarts the shake. The camera can switch from a position shake to a rotation shake mid-effect. The class already exposes IsActive, so the simplest fix is to return early from both entry points when IsActive is true. That way the running shake finishes untouched.

I'm not merging or extending the current shake with the new one. Dropping the request is the behaviour I want, and it needs no new state. I need to check how IsActive is computed and make sure it goes false when the timer runs out, otherwise later shakes would never start. I should also check whether SetCameraShake itself is called directly from elsewhere, because that path stays unguarded. A test should start one shake, issue a second one while it runs, and confirm that the mode and timer stay the same. A second shake requested after the first ends should still start normally.